When a player or bot disconnects, the server queues a batched disconnect message for all clients. It labels that message with the single-disconnect message type rather than the pack type. Clients may then read the batch with the wrong handler. Disconnect notifications should carry the matching pack type so they are decoded correctly.

Both disconnect helpers, the one taking a disconnecter player id and AddBotDisconnect, call AddToAllData with PlayerDisconnectPackMessage as the generic message class. The type tag passed in is MessageType.PlayerDisconnected, though. The receiver probably reads the type byte first, for example through a PeekType or ReadType call, and dispatches on it. A pack built with PlayerDisconnected would then likely be parsed as a single disconnect, or rejected, and the byte layout would not line up. The fix is to pass MessageType.PlayerDisconnectPack in both places. The type must match the class being aggregated.

I want to keep the rest as it is: the payload size of 1 byte, the false flag, and the connection argument for the player case. I should confirm that PlayerDisconnectPack exists in the MessageType enum and that the client handles it. A test should send a player disconnect and a bot disconnect and check that the client receives and applies both.